The concentrate grade form stores a mass pull like "abc" on the unit without complaint. The milling parameters form, under the gradation curve model, stores curve parameters that are not numbers. These values only fail later, when they are parsed. Both forms should refuse such input on OK and leave the unit's values as they were.

Today ConcentrateGradeForm.ApplyParameters copies massPullBox.Text straight into massPull.Percentage with no check. In MillingParametersForm, ApplyParameters runs CheckFunctions only for the non-gradation models; under GradationModel it calls ApplyGradations and returns null. So text such as "wide" in a curve column goes into the gradation curves unchecked. The curves keep their parameters as text and parse them when calculated, which is where the bad value finally causes trouble. I'll reuse the ParameterForm helpers ReadNumber and ReadNumbers, the same way the pebble percentage is already validated, rather than writing new parsing. For gradations I check columns 4 through 6 and stop at the first message, using each column's label in the text. ApplyParameters then picks CheckGradations or CheckFunctions and applies only when the message is null. The class summaries need updating too.

The test should pin down that ApplyParameters returns a non-null message in both cases. A fresh spiral's mass pull should stay "0.0" after "abc" is entered. With the GradationCurveOverall model, "wide" in cell [0, 4] should leave the overall curve's GradationCurveParameter1 at "100.0", which is probably its default.